The bulk task-adding test does not check what happens when a proposed task comes from a document that has already been sent by mail. The created task should be linked to that same mail in the correspondence details, and the test should catch any regression in that link.

The existing test builds proposals with Proposals, runs AddAll, and then checks each row's task name in ALRARO_DETAILS against oPlan.iAlraroId. None of the proposals is marked as mailed, so the path where frmBulkTasksAdding probably carries the source document's correspondence over to the new task is never exercised. I only want to extend this test, not add a new one, because it already has the plan, the dataset and the form set up.

I mark the second row (index 1) with GENO_CORRES = 1 and insert a DOC_CORRESPONDENCE row for its IDOC_ID with a fixed MAIL_ID of 7, so the value I look for is known. After AddAll I assert that DOC_CORRESPONDENCE_DET holds MAIL_ID 7 for OBJECT_TYPE 1 and OBJECT_ID equal to that row's TASK_ID. Type 1 is probably the task object type, and I still need to confirm that. The other rows stay unmailed, so the existing loop over every row still checks the plain path alongside the mailed one.